In the main window, keyboard shortcuts such as F12 do nothing while focus sits inside a child control like the workspace navigator. Pressing a shortcut anywhere in the window should run its ribbon button, for example switching the mode button to "Performance". The home button on the ribbon also shows no image and should.

The tests start the app with Ui.Start and look up controls by name with Ui.Get. The new test fakes a WM_KEYDOWN (0x100) carrying F12 aimed at the workspaceNavigator's handle. It expects Application.FilterMessage to report the message as handled, and expects modeRibbonButton's TextLine1 to read "Performance" afterwards. Today a shortcut probably only fires when the form itself gets the key, so keys pressed in a focused child never reach the ribbon. The fix I have in mind is an application-wide message filter. A filter catches key-down messages no matter which child has focus, which is why the test drives it through FilterMessage rather than calling the form's key handling. Per-control KeyDown handlers would miss controls that get created later.

The filter should consume only keys that map to a button, and it should act only when the message's window belongs to this form. It also has to be removed when the form closes, so it doesn't leak between tests. Separately, the "HomeButton" ButtonSpecAny needs its Image set, and the test only checks that it is not null. That test needs new using lines for System and the Krypton Toolkit.